Registering a custom cursor does not work. The registration call always returns 0 instead of the cursor's index. Converting that index back to a cursor always gives the default arrow. Releasing a cursor can also drop other cursors that are still registered. Custom cursors should get a usable index, resolve back to the right cursor, and stay registered until they are released.

When a new cursor is registered, it is added to g_CursorList as a TCursorItem under NewIndex (which may have increased gMaxCursorIndex), but the method returns 0. The index is also never passed to VCL_SetCustomCursor, so the native side probably never learns about it. I will call VCL_SetCustomCursor(NewIndex, AValue) and return NewIndex. Going the other way, the index-to-cursor switch maps the known negative codes such as -11 to Cursors.WaitCursor, and everything else falls to Cursors.Default. The default branch should first search g_CursorList by CursorIndex and fall back to Cursors.Default only if nothing is found.

The trimming loop that lowers gMaxCursorIndex is also wrong. It removes any g_CursorList entry sitting at gMaxCursorIndex - 1, which discards a live cursor whenever a lower index is freed. What it should do is shrink only across indexes already in g_AvailableCursorIndexes, taking each one out of that set as it goes. I still need to check that the release path adds the freed index to g_AvailableCursorIndexes and removes the item from g_CursorList before this loop runs. Tests should check that registration returns the new index, that the index resolves back to the same cursor, and that freeing a lower index leaves higher cursors registered.